The ordering code for the electrical address union (`AddressRvelteria`) no longer matches how its cases expose their data. It still reads each case's fields through underscore-prefixed names such as `_pin`, `_slot`, `_groupIndex` and `_subcode`. Hashing and equality for the same cases now use plain names like `pin` and `slot`. The comparisons need to read the same members so the type builds and behaves as one unit. Sorting must stay exactly as it is today. Allocation reports and any stored ordering depend on a stable, culture-independent order.

Two comparison routines switch on the case tag and compare fields case by case. They are probably the `CompareRvelterias` and `CompareRvelteriasWith` helpers that the base class's `CompareTo` overloads call. Tag 1 is `RelativeGroupPin`, ordered by group index and then pin. Tag 2 is `ProvisionalUnconfirmed`, ordered by subcode, then severity, then message, each with `string.CompareOrdinal`. Tag 3 is `HardConflictUnplaced`, ordered by subcode and message, with the optional slot hint as the last tie-breaker. Everything else falls to `ExactChassisSlot`, ordered by slot and then pin. Every one of these reads goes through an underscore-prefixed member.

The hashing and equality code for the same union now reads `b.pin`, `b.slot`, `b.message`, `b.slotHintOpt` and so on. So the case types' data is probably reachable under those names and no longer under the underscore ones. Until the comparison helpers follow, the type is split across two naming schemes and probably does not compile. The base class's own discriminator stays `_tag`, with a public `Tag` wrapping it, and `CompareTo` keeps using `_tag`. Only the per-case members move to the plain names.

I will change each member access in both routines to the plain name and leave every other token alone. I could instead add underscore-named aliases on the case classes so the comparers keep working. That would leave two names for the same data and invite the hash and compare paths to drift apart again. Making all three paths (hash, equality, compare) read the same members keeps them visibly consistent.

The ordering has to be byte-for-byte what it is now. The comment in the tag 2 branch promises a culture-independent, case-sensitive order, and `CompareOrdinal` already treats a null string as less than a non-null one, so I leave those calls as they are. The slot-hint tie-breaker differs between the two routines, and that difference must survive. The non-comparer routine passes `LanguagePrimitives.GenericComparer`, while the comparer-taking one passes the supplied `comp`. I also have to keep the field order in each case, because swapping subcode and severity, for instance, would silently reorder results. Across different cases, order comes from the tag difference in the base `CompareTo`, which the helpers do not touch.

Beyond this file, I still need to check the rest of the project for remaining underscore reads of these case members, such as pattern matches, formatters and serializers. A related rename appears in the reporting comparers for `ModuleSizingInfo`. They move from fields like `channelsPerModule` and `usedChannels` to properties like `ChannelsPerModule` and `UsedChannels`. It is probably part of the same cleanup, and I should confirm nothing else there still uses the old spellings.

Tests should fix the order within each case. For tag 1, group index should win over pin. For tag 2, subcode should win over severity, which wins over message. Comparisons should be case-sensitive ordinal, so "B" sorts before "a". For tag 3, a subcode or message difference should win before the slot hint, and `None` should sort against `Some` as F# structural comparison dictates. Exact slots should order by slot, then pin. A cross-case check should confirm that a lower tag sorts first. Finally, values that compare equal should also be equal and hash the same under a structural comparer, so a mismatched member can't slip through unnoticed.